In the battle attack-display code, the flag that records whether any damage in the hit was critical is named `is_0_1_sec`. The name says nothing about what it tracks and misleads readers. Give it a name that clearly reflects its meaning, with no change in behaviour.

The loop over `damageInfo.damages` sets a boolean whenever an item's `IsCritical` is true. Afterwards, if that boolean is set, the code waits 0.3 seconds via `AsyncTools.GetAwaiter` and calls `BufferEffect` on the attacker. The flag is called `is_0_1_sec`, which reads like a timing value. What it actually means is "at least one damage in this attack was critical," and even the delay it guards is 0.3, not 0.1. Renaming it to `hasCritical` makes the condition read the way it behaves.

This is a pure local rename. The variable is declared and used only inside this method, so I only need to update its declaration, the assignment in the loop, and the `if` check. The `miss` flag and the rest of the loop stay untouched. No test should change. At most, a check that a critical hit still triggers the delayed `BufferEffect` would confirm that behaviour is identical.